Reading a decimal-with-fixed-places value back from the standard OLAP serialization can give wrong numbers. When a bound has more precision than the declared decimal places (e.g. 0.1237 at three places), every value read comes back shifted. Reading should agree with what OlapWriter wrote.

Right now the reader builds its integer bounds by multiplying bounds.Min and bounds.Max by c, which is 10 raised to the decimal places, and casting straight to long. That cast truncates. As the comment I'm adding notes, OlapWriter rounds the bounds to the given decimals before scaling. So for a bound like 0.1237 at three places the writer's minimum is 124 and the reader's is 123. Values are probably encoded relative to that minimum through CoreValidationIntegerValueBounds, so the off-by-one moves every decoded value.

The fix is to round each bound with Math.Round(bound, decimals) before multiplying, so the reader and writer compute the same integers. I want the reader to follow the writer's rule, not change the writer, because data already written must stay readable. Math.Round defaults to banker's rounding, so I still need to check that OlapWriter uses the same overload and midpoint mode. If the modes differ, a bound sitting exactly on a midpoint would still disagree. Negative bounds need that check too, because truncation and rounding diverge differently there. A round-trip test should cover bounds with extra precision, negative bounds, and a midpoint case, and assert that the values read equal the rounded values written.